The test files for the match flow, and their neighbours across the test suite, tag their header and per-test comments with internal codes such as J21, J23–J34, J146 or J151. These codes mean nothing to someone reading the tests without the list they came from. They make the comments harder to read and add nothing. The comments should say in plain words what each test or group of tests covers, with every code gone. The descriptions that follow the codes should stay as they are. A reader should understand each test from its comment alone.

Right now the match flow test file opens with a header that lists "J21, J23–J34" before it describes the GameManager being driven frame by frame in the TestArena. Each test comment also starts with a code: "J23 + J25" on the faction-choices-to-war test, "J28" on the refill schedule, "J29" on the ready-to-war test, "J30" twice, and "J21" on the invitation hand-off. The same habit runs through the sibling files: the telemetry, replication, lobby, round, music, trap and VR test headers, and the section dividers in the lobby and round tests. These codes point to a numbering that the code never explains, so for a reader they are noise.

I will drop the codes and keep every description as it is. Where a code began the sentence, I capitalise the next word. In one place the plain wording needs more care. The second J30 comment says "level after the last round goes to sudden death". Without the code, "level" reads like a verb, so I will write "A level score after the last round". In the round tests the header was a string of code-plus-title items, so I join the titles with semicolons instead. In the lobby and round files the section dividers become "---- the arena lobby screen ----" and similar. The VR header's remark "J102 (personal space) is covered by PlayerTests" becomes "Personal space is covered by PlayerTests". This keeps the pointer to another test class and only loses the number.

I could have replaced the codes with a legend or links to a spec, but that still ties the comments to an outside list a reader cannot see. Plain prose is enough because the descriptions already say what each test checks.

Nothing in the test code changes: not the test names, the assertions or the setup. So no new test is needed. I only need to confirm the suite still builds and runs the same, and to check that no J-number is left in the files that are not shown here.